The code that launches TORTALIX Diff keeps the tool's path in a local variable whose name, ajcdiff, is unclear and says nothing about its contents. The lookup helper also stores the registry result in a temporary only to return it. Tidy both so the code reads clearly, with no change in behaviour.

RunDiff calls TORTALIXDiffInstalled. That helper reads TORTALIXDiffRegistryName under TORTALIXDiffRegistryKey through Registry.GetValue, with null as the default, and casts the result to string. RunDiff stores the returned path in a local named ajcdiff. If the path is null it offers to download the tool. Otherwise it passes the path and CmdLine to FileTools.RunProgram without waiting. The name ajcdiff is unclear and hides that the value is the path of the program to run. I'm renaming it diff_program in RunDiff. In the helper the same-named temporary does nothing, so I'm returning the cast expression directly.

This is a pure rename plus inlining. The null check, the missing-key fallback to null, the cast that throws on a non-string value, and the call to RunProgram all stay the same. Both names are locals, so nothing outside these two methods refers to them and nothing else needs to change. No new test is needed. Any existing behaviour around a missing registry value or launching the tool should still pass unchanged.